The main window's setup code refers to the open-project command and to the progress view model by short names. Those names are now ambiguous: another type called OpenProjectCommand exists in the pipe-command factories, and Presenters could mean more than one namespace. The code needs to state clearly which types it means so it builds and binds correctly. Pipe-line command handling should also move out of the inline setup lambda into its own handler.

Right now the constructor creates `_componentsLibraryProgress` with `Presenters.ProgressViewModel` and declares `openProjectCommandProcessor` as `IOpenProjectCommandProcessor<OpenProjectCommand>`, both resolved from inside `ProgramRelayFBD.PresentationLayer`. The pipe adapter's `GetOpenProjectCommand` now fully qualifies `ProgramRelayFBD.Factories.OpenProjectCommand`, so a second type with that name is around. The bare name here could be ambiguous or bind to the wrong type. I want the serialization command, so I write `ApplicationLayer.ProjectSerialization.OpenProjectCommand`. For the progress model I write `ProgramRelayFBD.Presenters.ProgressViewModel`, so a relative `Presenters` lookup from the current namespace can't pick up a different namespace. I could add using aliases at the top instead. But each name appears only once, and qualifying at the point of use keeps the intent local and visible.

The pipe callback is currently an inline lambda that publishes `StatementSTCommand.Create(pipe)` through `_stContextProcessorProxy`. I'm replacing it with a method group, `CreateNamedPipe`. Its signature has to match the delegate that `AddPipeLineCommand` expects. It should probably still publish through the proxy, so pipe input behaves as before. A named method is easier to extend and step through than a lambda buried in the setup sequence. The other registrations, for open-file and info-line, stay as they are. A test should check that opening a project from the command line still goes through the chosen processor in both hidden and visible modes, and that a pipe line still reaches the context processor.